The test harness answers each dialog form only once. When the program hides a dialog and shows the same instance again, the second showing is never answered and the test stalls. Tests currently work around this by disposing the form after each answer. Reused dialogs should be answered every time they appear. A form-callback answer should also reach a form whose type name ends in "DialogForm", instead of being treated as a file-path reply.

Today the answering routine takes the last open form, adds it to `handled` and replies with `NextAnswer()`. Nothing ever takes a form back out of `handled`. The program probably keeps some dialogs alive and calls ShowDialog on them again, so the second showing finds the form already in `handled` and gets no reply. The `Modal` helper in the tests hides this by disposing the shown form after each click. That is the wrong layer to fix it in, and it also changes how the program under test behaves. Instead, when I handle a form I will subscribe to its VisibleChanged event. When the form becomes invisible, I drop it from `handled` and unsubscribe. The event also fires on show, so the handler must ignore the case where the form is visible. Unsubscribing on hide means a form shown many times never collects more than one handler. With that in place, `Modal` can stop disposing the form.

The branch for type names ending in "DialogForm" currently turns every reply into file paths. An `Action(Of Form)` reply would fall into it and be misread. I will exclude that reply type there so that the action probably reaches the branch that runs it. That routing still needs a check. A test should open the same program dialog twice through `Modal` and confirm both showings run their action without hanging.